The MCX-SX equity touchline, MCX-SX currency futures and options, and info-feed global indices code refers to segment, instrument type and message code names that TickerPlant_Common does not define. The shared project needs these names, with the values the feed uses, so that this code builds.

Today this enum file in TickerPlant_Common ends with a small failure-code enum ending at ISL_C255_FAILURE. The terminal dispatch for the MCX-SX equity touchline, the currency futures and options scrips, and the global indices store probably refer to enumTickerPlantSegmentId, enumTickerPlantMCXEQSegmentMktType, enumTickerPlantMsgCode, enumInstrumentTypes and TickerPlantSegment, so those callers cannot compile. I'll add each as its own small public enum with only the member the callers use: segment 34, equity market type 3, touchline code 1, FUTINDEX 1 and ENUM_INFOFUTIDX 42. I'll keep the names the callers expect rather than reuse similar existing enums such as enumSegmentId. Reusing them would mean editing every call site and mixing feeds' meanings.

Other files get the same kind of additions: MCX-SX constants, return codes and log flags. I still need to confirm that no other enum in the namespace already uses these type names. A test should assert the numeric values, because the dispatch compares against raw header integers.